Archers can get stuck half frozen or half shocked. This affects the plain, shielded, balloon and elite archers. It happens when a second ice or lightning hit lands while the first is still running, or when a normal or bomb hit (including one blocked by a shield) lands during it. Afterwards the archer can keep a hidden model, frozen materials or a slowed animation, or fall back into the freeze or shock state. A game over during a shock can also leave a pooled archer's model hidden. Any of these hits should end with the one cycle and leave the archer looking whole.

In all three archer classes, ElectricShock and FrozenDamage assign preState = CurrentState unconditionally. A second lightning hit therefore records ElectricShock as the state to return to, and a second ice hit records FrozenHit. When the cycle ends, the archer drops straight back into the effect it just left. FrozenDamage also never resets frozenTime, so the ice timer does not start over on the second hit. NormalDamage and BoomDamage subtract HP and then switch CurrentState, to Dead when HP runs out and probably to a hit state otherwise. That pulls the archer out of FrozenHit or ElectricShock before that handler restores the materials, the animator speed or the hidden model. The equipment-block path sets UnderAttack unconditionally, so a shield hit does the same thing.

I want the freeze or shock handler to own the archer while it runs. A repeat ice or lightning hit will keep the earlier preState, and a repeat freeze will restart frozenTime. Normal and bomb damage will still take HP, but they will return early while the state is FrozenHit, or ElectricShock with IselectricOver still false. The block path will only set UnderAttack when that same condition does not hold. FrozenHit already sends a dead archer to Dead from 2 s. So it needs a guard at 4 s so that it restores materials and speed only when HP is above zero. I could instead have the damage functions restore the model and materials themselves. That would duplicate the restore logic in many places, and it would still race the handler's own timer. Deferring to the handler keeps one exit path.

Separately, a game over during a shock goes through ArcherAi's reset, which restores body[4], frozenTime and the animator speed. It leaves the model hidden, so a pooled archer could come back invisible. I will add model.SetActive(true) there. I still need to check whether the balloon and elite archers have a matching reset that needs the same line.

The test should cover all four kinds together: arc010, shielded arc015, the balloon archer and an elite. Each takes an ice or lightning hit, a second one a second later, and then a normal and a bomb hit. After one cycle, none may be in FrozenHit or ElectricShock. The model must be active, the Animator speed must be 1 and the Body renderer's material must be named "Archer". The wait is longer for ice than for lightning. Then I will spawn through the ground RefrashMonster, shock the newest pooled archer and kill the player. The archer should be deactivated with its model active, and EngineLoop should record no exceptions.